The sprite descriptor fields `Columns` and `Rows` are misnamed. The values they hold are the sprite's X and Y origin offsets, and they are used that way when sprites are built and when draw depth is computed. Rename them so readers stop treating them as grid dimensions.

In `PackLoader`, both sprite construction paths read `descriptor.Columns` and `descriptor.Rows` and pass them to `Sprite` in the slots that act as the origin. Draw depth is computed as `Rows - Layer + Frame`, with a comment to match. So the Y origin is really what feeds the depth ordering, and calling it "Rows" hides that. I am renaming the `Descriptor` fields and constructor parameters to `OriginX` and `OriginY` and updating every reader: both `PackLoader` paths, the depth comment, and `SpriteArchive`, which builds `Sprite`s from `q.Columns` and `q.Rows`.

The values stay the same and so does their order in the `Sprite` constructor, so behavior does not change. The depth formula keeps its shape and only changes the name it reads from. Other callers of the `Descriptor` constructor use positional arguments, so they probably still compile, but any code that reads the old field names has to be found. A test should check that loading a descriptor still gives the same sprite origin and the same depth as before.